When the page asks the app for clipboard contents and any clipboard read fails, for example because noOfFiles is out of the Int16 range, the app sends nothing back and logs nothing. The page is left waiting for a reply that never comes. It should always get a Response_getClipboardFromWindows message, with empty defaults when the read fails, and the failure should be logged.

At present the clipboard handler in ResponseClipboardDataToWeb builds Response_getClipbardFromWindows only on the success path. It sets the "operation" field and posts the message through coreWebView2.PostWebMessageAsJson. Any exception before that lands in a bare catch that does nothing, so the error is silently dropped and the page gets no response. One way this happens is Convert.ToInt16 on noOfFiles throwing for an out-of-range value, and any other failing clipboard call ends the same way. The comments near TotalFileCount and near the "operation" assignment describe that dropped response, so they need rewording to match the new behaviour.

I want the catch to take the exception and log its message with Logger.Error and the caller info. It should then set "operation" and "data" from the same default `data` object the success path starts from, and post the message. The page then always gets a reply shaped the way it already expects. I considered validating noOfFiles up front, but that covers only one cause, and the catch covers all of them. A test should force a clipboard failure and check that exactly one message arrives with the operation name and the empty defaults. It should also check that the success path still posts only once.